TweenY is a near-copy of TweenX that only swaps the axis. It has its own from, to and duration fields, enable behaviour and easing. Any tweak to one has to be repeated by hand in the other. I want TweenY to share TweenX's behaviour and differ only in moving along y. Existing callers of PlayForward and ReverseTweenY must keep working.

Today TweenY is a standalone MonoBehaviour. It declares from, to and a duration defaulting to 0.5. OnEnable calls PlayForward, which runs DOMoveY to `to` with OutBack. ReverseTweenY runs DOMoveY back to `from` with InBack. TweenX has the same public shape (PlayForward, ReverseTweenX) but calls DOMoveX. Only the axis call differs, so the duplication will drift. I could give TweenX an axis enum field, but that changes every existing TweenX in the inspector. Instead I make TweenX route both directions through a protected virtual Move(value, ease) that still uses DOMoveX. TweenY then subclasses TweenX and overrides only Move to use DOMoveY.

ReverseTweenY stays as a thin wrapper over ReverseTweenX, so any UI events bound to it by name keep resolving. The fields now come from TweenX. I probably need to check that existing TweenY components keep their serialized from, to and duration values, and that TweenX's OnEnable still calls PlayForward, since TweenY now inherits it. A test should pin down that enabling a TweenY moves only y to `to`, and that ReverseTweenY returns it to `from`, leaving x untouched.